A hold cue's final feedback (perfect, right or wrong) does not reflect when the player actually lets go. Players releasing at different moments can get the same or an unexpected result. Holds should be judged by the frame on which they end, whether released or timed out.

Right now ActionMC gives a hold its final judgement once, when the exit sequence reaches exitFrameEnd. By then FusionVideoManager.frameActual has moved past the release by however long the exit clip runs, yet the right check compares that later frame against holdStart and holdEnd with toleranciaAfter. So the grade depends on the exit animation rather than on the release. The release check itself also looks off. Its upper bounds add tolerance_perfect_a and tolerance_a to hold_end, where the after-tolerances toleranciaPerfectAfter and toleranciaAfter are probably what was meant. The start values look like window starts, not widths.

I'll store the frame in a releaseFrame field at the moment of release, and also where the idle clip completes while the cue is still held. That path leaves without a release judgement, so that frame counts as its end. The exit-time right check then compares releaseFrame, and the release bounds switch to the after-tolerances. The perfect branch at exit still needs a look to see whether it also reads frameActual. A theory test touches at frame 147 and releases at 186, 194 and 200. It waits for fh1 to disappear and asserts that exactly one of perfect, right or wrong is shown, matching each release frame.